The story runner reports each step with FrameTimer.bth and reports the end of a story with a no-argument bth, but FrameTimer has neither overload, so the runner cannot build. Story steps such as stopping music also need a way to queue an outgoing packet that tests can inspect.

FrameTimer already collects text commands in the Requests list through Request, as DeleteItem does. The runner in SequenceRunner calls FrameTimer.bth with the cursor index before each step of a block that is not completed. After the loop it calls bth with no argument, again only for a block that is not completed. Those overloads don't exist yet. The simplest fit is two overloads that go through Request, one producing "bth " plus the step and the other plain "bth". The story test expects Requests to read "bth 0" through "bth 5" and then "bth", in that order.

Some steps send a network packet rather than a text request, and the test checks the Header of the last entry in FrameTimer.Packets. So I'm adding a Packets list and a SendPacket that appends to it. The runner executes steps on its own thread. I take the same lock on Requests rather than adding a second lock object, so one lock covers both queues. Whatever drains Packets each frame probably still needs a look to make sure it locks the same object.